The main form has three faults. If the active settings folder is already NewTS but its t.dat cannot be read, startup hangs forever instead of recovering. The shared sound player is never created, so code that uses it before anything assigns it can crash. File names taken from paths with forward slashes come out wrong, because only backslashes are treated as separators. The form should start with default table settings when the saved ones are unusable, play sounds reliably, and list names correctly whichever separator a path uses.

The startup loop keeps trying to deserialize t.dat from EssInfo.dqszPath. When that fails and the folder checked by text is missing, it copies GJBTS to NewTS. It then switches essInfo.dqsz to "\\NewTS" and tries again. The existing comment says it outright: if NewTS exists but holds no readable t.dat, nothing changes between passes and the loop never ends. I will add a second branch. When the folder exists and we are already on NewTS, the loop sets up t_setup with its values, writes it with met.BinarySerialize to EssInfo.dqszPath + "t.dat", and breaks. That path already ends in a backslash, so no separator is needed. A setup that is still on another folder still gets one switch to NewTS first. I prefer this to re-copying GJBTS over a NewTS the user may have edited, and to adding a retry limit, which would leave obj unusable. A test should point dqsz at a NewTS holding a corrupt t.dat. It should check that the loop exits and that a readable t.dat now exists.

The static SoundPlayer player is declared but never given a value. Any call on it before an assignment throws a null reference. I will create it where it is declared, so later code probably only needs to set the sound location and play.

The file-list loop takes the name after LastIndexOf("\\") and drops the last four characters. A path with forward slashes makes that index wrong. I will search a copy with '/' turned into '\\' for both the start and the length. The original string can still be used for the substring, because the replacement keeps every index the same. The tree-building code elsewhere gets the same treatment. A test should feed in paths with each separator and expect the same names.